The image-insertion routine that places a bitmap on an Excel sheet names its locals with an "IR" suffix: byteIR, pictureIndexIR, drawingIR, anchorIR and pictIR. The suffix is unclear and looks carried over from some other context, so the block is harder to read than it should be. Please give these locals plain, descriptive names. Behaviour must stay exactly the same.

Right now the routine turns the bitmap into bytes with ImageToByte and registers them with workbook.AddPicture as a PNG. It then gets a drawing patriarch from the sheet and builds a client anchor from the dx1add/dy1add offsets scaled by pow, plus the cell range from currentColumnsX/currentColumnsY extended by dx2add/dy2add. The anchor is set to MoveAndResize, the picture is created, and Resize(1) is called on it. The "IR" suffix has no meaning anywhere in this block. I plan to rename the locals to imageBytes, pictureIndex, drawing, anchor and picture, which say what each value is.

This is a pure rename inside one method, so no arguments, calls or their order change. I keep the CreateAnchor arguments, the AnchorType and the Resize(1) call exactly as they are. Because the names are local, no other code needs to change, as long as the new names don't clash with anything else in the method scope. A quick build will confirm that. Any existing test that exports an image and checks its anchor cells and size should still pass without changes.